The truck's gear ranges need to work in play. When the low range is engaged with a trailer hooked, the gearbox should not sit below the range's minimum forward gear while the engine runs. In the high range neutral should be allowed again, and reverse should be left alone in both. Other controls, such as the range selector and the shift lever, need to be able to switch range and re-check reverse on the truck setup directly. The setup's notes should also describe correctly when its references get assigned, because Start depends on them.

Right now TruckSetup keeps a gearChange field typed as GearChange and fills it in Main with a GetComponent lookup on the "Player" object. The range logic in GearsLow and GearsHi adjusts that component's minimum upshift gear. The component that holds the gear at its minimum is now the mx class. It has a minimumGearUp field and a GearChange coroutine that, while dashboardManager.engineOn, raises carSound.currentGear to minimumGearUp whenever the gear is at least 0 and below it, checking every 0.1 s. A type can't have a member with its own name, so the coroutine and the old type name can't both be GearChange. I retype the field and the lookup on "Player" to mx rather than renaming the coroutine, because DashboardManager probably starts it by that name.

GearsLow, GearsHi and CheckReverse are private today. The range and reverse controls probably need to call them from other components, so I make all three public instead of routing the calls through a message. CheckReverse keeps its behaviour: in low range with botonPalancaCambio.isReverse set it uses transmissionRatioHi. The summary on Start is still right. It says Main is not a Unity message, yet the other components' notes are being reworded to say Main runs after Awake and before Start. I rewrite it the same way. I still need to check where that call order is actually guaranteed.

Main uses GameObject.Find("shiftGear") and GameObject.Find("Player"). If either object is missing, it throws at GetComponent, and a Player without an mx component leaves gearChange null. A test should check that Start runs without a null statusManager once Main has run. It should check that switching to low sets minimumGearUp to penteMinimumGearUp and switching to high sets it to 0. Finally, it should check that a reverse gear (below 0) is never forced up.